The tree's collision box no longer matches the tree players see. The trunk box is wider and taller than the visible trunk, so players and bullets stop short of it, as if against empty air. The box should fit the visible trunk so that collisions feel right.

CreateBoundingBoxes builds one trunk box in model units, running from -1 to 1 on x and z and from 0 to 20 up from the foot. It transforms both corners by world and adds that same box twice, once tagged "tree" and once tagged "wall". The "wall" entry is what stops players and bullets. The visible trunk is probably thinner and shorter than this, so the box sticks out past it. The fix is to shrink the corners to 0.6 on each side and 14 in height, and to update the summary comment to say 1.2 wide and 14 high. I am keeping the shared box and the two tags as they are, because both roles should still match the trunk.

Transforming only the two corners works cleanly for scale and translation. Under rotation about y, though, the transformed corners would not be a true min and max, so I still need to check how trees are placed. For testing, a box built at identity world should run from (-0.6, 0, -0.6) to (0.6, 14, 0.6). With a scaled and translated world, it should follow that transform. The list should still hold exactly two entries tagged "tree" and "wall", with the same box.